The logistic G-grid code and a few neighbouring math helpers are cluttered with explicit double casts that the compiler would apply anyway. There is also a redundant local alias in the log-gamma routine. This noise makes the arithmetic harder to read and review. The code should read cleanly while computing exactly the same values.

In the G stepping, gMultFactor comes from Math.Pow(GLo, 1.0 / (double)(GCountLessThanOne)), and the same pattern is used with GHi and GCountGreaterThanOne. Because the numerator 1.0 is already a double, the integer count is promoted on its own, so the cast changes nothing. A count of zero still divides to an infinite exponent, as the comment says, and the loop still does not run. The geometric sequence that ends exactly on GLo or GHi stays the same. Dropping only the cast, and not restructuring the loop, keeps the change purely cosmetic.

The same cleanup applies elsewhere. Inputs.Count * Fraction already promotes. In the fold helper one operand has to stay cast to double so the division is not integer division. In the log-gamma routine x is just a copy of a, made before _x is mutated, so I can use a directly. Tests should confirm the G grids for the defaults and that the rounding, fold and log-gamma outputs are unchanged.